Decrypting with a wrong passphrase or altered ciphertext is meant to return the usual fallback text, but some failures still escape as exceptions and crash callers. Every cryptographic failure during decryption should end in the fallback result instead of throwing.

Right now the catch sits inside the using block that owns the CryptoStream. It only covers the read, the Close call and the UTF-8 decode. The CryptoStream constructor runs outside that try, and so does the implicit Dispose when the using block exits. When a read fails on bad padding, the catch returns StringHolder.Text, but the stream is then disposed on the way out. Disposing a stream that is already in a failed state can probably throw again, and that second exception escapes the method. A constructor failure escapes as well.

I want the try to wrap the whole using, so construction, reading and disposal all fall under the same catch. The outer MemoryStream using and the early return on success stay as they are. A test should decrypt valid data with the correct passphrase and get the original text. It should also check that a wrong passphrase, and truncated or bit-flipped ciphertext, each return the fallback text and never throw.